XGDataAdapter mishandles SQL with a quoted 'from' after the real FROM, because it picks the wrong table. Each Fill leaves a prepared statement behind on the server. A `using` block doesn't close a connection the adapter opened from a connection string. All three need fixing.

GetFullTableName now takes the last "from" in the text. So "where name <> 'from'" makes it read the quoted literal as the table name. I'll scan for the first FROM that stands as a whole word at depth zero, skipping quotes and parentheses. Fill prepares a statement under pre_name2 and never unprepares it, so it should be released after the reader is disposed. The adapter has its own public Dispose, but `using` goes through the base Dispose(bool). I'll override that to forward to it. The SetRowUpdatingHandler change, which detaches when the base passes the adapter it still holds, probably matters once disposal runs through the base.

The existing DataTable_FillEditUpdate test should run its select with the quoted 'from' filter. After the fill, update and refill, it should assert that pg_prepared_statements counts zero. It should then build an adapter from Server.ConnStr in a using block, fill it, and check that the connection it owns is Closed afterwards.